In two layer classes, UpdateInfoNumbers takes an int parameter named `orientation`. It does not control orientation. It is passed straight to AddSpriteNumberOrLetters and sets the spacing between the digit sprites. The name misleads anyone who calls it or tunes on-screen number layout. The parameter should carry a name that says what it actually controls, with no change in behaviour.

In both layer classes, UpdateInfoNumbers removes the old character sprites from the list when isRemoved is false. It then calls AddSpriteNumberOrLetters and passes its `orientation` int in the slot right after the two scale values, ahead of the 0.1f and 1 arguments. The value goes through untouched, and nothing in UpdateInfoNumbers reads it as an orientation. Calling it `separation` describes what callers are tuning. I take that meaning from how the value flows into AddSpriteNumberOrLetters, so I should check that method's signature to confirm the matching parameter really is the spacing.

This is a pure rename of a positional parameter, so the signature type stays int and existing callers are unaffected. Any caller passing it by name as `orientation:` would break, though, so I need to search for named-argument uses. Both copies of the method need the same rename to stay consistent. No behaviour changes, so the existing tests just need to pass as they do now.